The behavior that watches a dependency property by name fails with its "Property ... not found" error when that property is declared on a base class of the attached element, not on its own type. Inherited properties such as those from a common control base should resolve and work too.

In OnAttached I look up the DependencyProperty by calling GetField on the associated object's runtime type, using PropertyName plus "Property". The single-argument GetField returns public static fields only when they are declared on that exact type. It never climbs to base classes for statics. So a property registered on an ancestor returns null, and I throw the InvalidOperationException even though the name is valid. Walking the hierarchy by hand with BaseType would work, but passing Public, Static and FlattenHierarchy does the same in one call and keeps the null check and error path as they are. If a derived class hides a field with the same name, the most derived one should probably win. Narrowing to static is fine, because the registration pattern always uses static fields.

A test should attach the behavior to an element whose target property is declared only on a base class. It should check that attaching no longer throws and that changes are observed. A second test should check that an unknown name still throws.